Deleting strokes from desktop mode throws a null reference when the raycast hits a collider that has no Stroke component on the object it hits, for example a child collider of a stroke. The hit should still delete the owning stroke, and any other hit should be ignored without an error.

Right now the desktop delete path raycasts up to m_maxDesktopDeleteDistance against m_layerToHit, then calls GetComponent<Stroke>() on hit.transform and immediately reads stroke.SerializableObjectBehaviour.WasCreatedByMe. If the collider sits on a child object, or anything else on that layer that isn't a stroke gets hit, stroke is null and this throws. Some strokes probably put their collider on a child, so the Stroke is on the parent.

I'll fall back to hit.transform.parent's Stroke when the hit object has none, checking that the parent exists first. I'm choosing a single parent step over GetComponentInParent so the search can't climb to some unrelated ancestor. Both branches then need a null guard: the ownership notification fires only for an existing stroke owned by someone else, and detach-and-delete runs only for a non-null stroke. A null stroke does nothing. Tests should cover a hit on a child collider deleting the parent stroke, and a hit on a non-stroke object producing no exception and no notification.